When a Facebook friends or invite graph result comes back without a "paging" section, the invite window throws while reading it. This happens on both the friend-list load and the send-invite path. It should treat a missing "paging" as "no further pages" and carry on normally.

In two places, FbInviteWindow reads resultDictionary["paging"] directly and casts it to a dictionary. One is after instantiating friend entries; the other is when sending app requests. The indexer throws if the key is absent, which presumably happens when a response has a single page or comes back without paging. In the send path the failure also comes after waitingForResponse is set to true, so the request never goes out and the window probably stays stuck waiting. My fix is to check ContainsKey("paging") first and fall back to an empty dictionary. That way the existing paging.ContainsKey("next") checks naturally report no next page, and hasNextPage ends up false. I prefer this over a TryGetValue rewrite or null checks further down because it keeps every later use of paging unchanged.

Edge case: if "paging" is present but is not a dictionary, the as-cast still yields null and paging.ContainsKey would fail. I leave that alone here. A test should feed a result without "paging" to both paths and confirm that no exception is thrown, that no next-page request is made, and that the invite request is still sent with hasNextPage false.